In the traffic car script, two private fields have misleading names. The field holding the SmoothDamp smooth time for lane changes is named as a "line change speed". That is a typo for "lane", and it is also wrong because the value is a time in seconds, not a speed. Its comment has to say so to head off confusion. The field that stores the randomised starting speed says "real" when it holds the raw driving speed, which the rest of the class calls raw. I want names that match what the values are, with no change in behaviour.

Right now the class stores the lane-change smoothing parameter in `_smoothLineChangeSpeed` (1.5f). It is passed as the smoothTime argument of `Vector3.SmoothDamp` when `_guidedDirection` moves toward `_newGuidedDirection`. The doc comment already warns that it is a smooth time in seconds and "not a speed". That warning only exists because the name says the opposite, and "Line" should be "Lane", since the flag it drives is `_isChangingLane`. Separately, `_initialRealDrivingSpeed` is set from `CurrentRawDrivingSpeed` after the 0.9–1.1 randomisation, and the comment there calls it the raw starting speed. "Real" hints at some converted or displayed speed, but it is the same raw unit that the braking and acceleration logic works in.

The fix is a pure rename. `_smoothLineChangeSpeed` becomes `_smoothLaneChangeTime`. Once the name carries the unit, the comment can shrink to "SmoothDamp smooth time in seconds". `_initialRealDrivingSpeed` becomes `_initialRawDrivingSpeed` to line up with `CurrentRawDrivingSpeed`. I could keep the old names and grow the comments instead, but a comment explaining that a name is wrong is exactly the smell I am removing. Converting the lane-change value into an actual speed would change the behaviour, so I am not doing that.

Both fields are private, so every reference should be inside this class. They are the field declarations, the SmoothDamp call in the guided-direction update, the assignment after speed randomisation, and the two comparisons in the braking/acceleration routine. Those comparisons are `_isObstacleBehind && value <= ...` to cancel braking and `!_isBraking && value <= ...` to keep accelerating, and they keep the same operators and values. Neither field appears to be serialized. `_smoothLineChangeSpeed` has no attribute and is initialised inline, so renaming it should not lose any inspector data. If a `[SerializeField]` turns up somewhere I would need `FormerlySerializedAs`, and that still needs a quick look. Reflection or string-based access elsewhere in the project is unlikely but worth a search.

Since nothing changes at runtime, the main check is that the project compiles. A play-mode test could also confirm that nothing moved. A car with an obstacle behind stops braking once its speed is at or below its randomised starting raw speed. Acceleration still stops only after the speed passes that value. The lane-change SmoothDamp still converges with a 1.5-second smooth time.